An unattended study run fills in climate and wind, applies the scenarios, saves the study and writes the report and PDF into the folder. Nobody watches it, so afterwards nothing tells you what it did or where it went wrong. The run's notes should be saved in that folder beside its output.

RunOrchestratedAsync already collects its notes in `log` as it works. Its finally block only puts PlantLibraryEditorService.LibraryPathOverride back, so those notes are lost once the method returns. I will write `log` to notes.txt in the run folder from that same finally block, after the override is restored. That way the notes are kept when the run finishes and also when it fails partway, which is when they matter most. Writing them only at the end of the try would lose exactly the failed runs. I will also extend the summary so the notes file is part of what the run is said to produce.

There is one risk. If File.WriteAllLines throws inside finally, that error replaces whatever exception the run was already raising. The folder is given by the caller and the run writes its study there, so it probably exists, but I should still check this. A test should run an orchestrated study in a temporary folder and confirm notes.txt holds the logged lines. It should also force a failure midway and confirm notes.txt is still written.